When a level runs out of moves, closing the "buy more moves" offer never ends the game: the board just sits there and the level is never lost. The offer can also appear while cubes from the last blast are still flying to the goals, even when that final blast would have won the level. Both should behave correctly.

`GameStatus` returns at once when `canDetectTouch` is false. Before it opens `BuyScreen`, the out-of-moves branch sets `canDetectTouch` to false itself. Declining the offer probably only sets `canGoFurther`, so every later call returns early and never reaches `LevelLost`. Separately, the win check waits for `_listOfCollect` to be empty, but the `moves <= 0` branch does not. The offer can therefore open mid-collection, before the final targets are counted.

My fix starts with one early exit: if `_listOfCollect` is not empty, do nothing. Next, the `canGoFurther && moves <= 0` case goes to `LevelLost` before the touch check, so it no longer depends on `canDetectTouch`. Only after that does the function bail out on `!canDetectTouch`. Then it checks for a win, and finally for opening the offer. Setting `canDetectTouch` to true when the offer closes would also work, but it would briefly let the player tap a board with no moves left.

I'm also making `is_Match_Available` internal so tests can reach it. Tests should check three things. Closing the offer leads to the lost summary. Buying five moves resumes play. A winning last move reaches the win summary instead of the offer.